When an update is found, the view model builds the "new version available" message, but the text never shows up in the window. The prompt should appear, including the latest version number, so users know an update exists and what it is.

In the update-check path, the code takes the newest entry from `update` ordered by `AddTime`, logs "InitContent成功", and then builds the localized message from `TisOfUpdate1`, the version and `TisOfUpdate2`. It writes that message to the lowercase backing field `checkStr` and not through the `CheckStr` property. The field does change, but the property's setter, which probably raises the change notification, is skipped. The binding on `CheckStr` never refreshes, so the UI goes on showing the old or empty text.

The fix is to assign through `CheckStr`. The other option, raising the notification by hand after setting the field, repeats what the setter is for and is easy to forget elsewhere. I should still look for other direct writes to `checkStr` in the file and confirm that the `CheckStr` setter really notifies. A test should set up a view model with a pending update, listen for the `CheckStr` property change, and check that the value holds the newest `Ver`.